Several UI and game-data classes still use placeholder local variable names such as childComponent, component, componentInChildren, num, num2, list2, data2 and current. In OptionsDialog's setup routine, this makes the layout arithmetic for the message label and option buttons hard to follow, because nothing says what each value is. I want these locals to have names that describe what they hold, so the code can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same: same layout, same button wiring, same NGUI messages and the same signals and values elsewhere.

In OptionsDialog, the setup method finds the "MessageLabel" UILabel, sets its text, and then centres everything vertically. It treats the dialog as options.Count + 1 rows. It places the label at rows * 0.5 * m_spacing and steps down by m_spacing for each button. With three options, the comment above the code gives 70 for the label and 35, 0 and -35 for the buttons. Each instantiated button gets its UIButtonMessage.functionName set to "OnOptionClicked" + i, and the UILabel in its children gets the option text. All of this is currently held in locals named childComponent, num, num2, component and componentInChildren, which say nothing about their role. I am renaming them to messageLabel, rows, y, buttonMessage and optionLabel.

This is a rename only. One small detail: the explicit (float) cast on options.Count + 1 becomes unnecessary once the result is assigned to a float, because the int converts implicitly. The value does not change. I am keeping the running-y approach, including the final decrement after the last button, rather than computing each position from i. Reworking the arithmetic would risk changing layout in a change meant only for readability. The same treatment applies in HelicopterAssignDialog, Equipment, LocationMissionUtils, FrontEndStateController and PlayerData15, where num2, list2, data2, current and num get names tied to what they count or hold. The comment in PlayerData15 that mentions num2 also needs updating.

There are no new edge cases. The loop bounds, the string passed as functionName and the prefab deactivation stay as they are. A test, or a quick check in the scene, should confirm that the label and button positions are unchanged for a few option counts, including the three-option case. It should also confirm that clicking button i still triggers OnOptionClicked followed by i.